When old log files are cleaned up, one file that cannot be deleted (for example, because it is still open elsewhere or access is denied) stops the whole cleanup. The remaining week-old logs then stay on disk. Cleanup should skip that file and still remove the others.

The cleanup enumerates the directory's zalredex-*.log files and deletes each one whose last write time is more than seven days old. The only handler is the outer catch for IOException around the whole loop. So the first file whose GetLastWriteTime or Delete throws ends the loop, and every file after it in the enumeration is left alone. An UnauthorizedAccessException is not an IOException, so the outer catch does not take it. Whether anything further out handles it still needs a look.

I'll put a try around each file's age check and delete, and filter the catch to IOException or UnauthorizedAccessException. That way a bad file is skipped and the loop goes on. I won't catch every exception, because other failures should still surface. The outer catch stays, since enumerating the directory itself can still throw. A test should create two old log files, hold one open so its delete fails, and check that the other is still deleted without an exception escaping.